When the store has not priced a product yet, its price label goes blank (the starter pack loses its own "3,99 €" before the store answers) and purchases can be reported at price 0. Labels should keep their current price until the store supplies one.

Right now `GetFormattedPrice` and `GetMicroPrice` use `TryGetValue` on `_skus` and fall back to an empty string and 0 micros for a null or unknown product. These fallbacks look like real answers. A caller writes the empty string over whatever price the label already showed, and a 0-micro price can flow into purchase reporting. The expected Facebook event in the tests is now "purchase 1.99 EUR", not "purchase 0".

I would rather have both methods fail than invent a value, so I index `_skus` directly. An unknown id then throws `KeyNotFoundException`, and a null id probably throws `ArgumentNullException`. I could have had callers compare against "" or 0 instead, but 0 cannot be told apart from a price, and every caller would have to remember the check. The callers (the coin packs, the starter pack and the purchase reporting) still need a look so they catch this failure and keep their existing text instead of surfacing a script exception.

Tests should pin down three things:
- Offline, the starter pack shows "3,99 €" and no script exception is raised.
- Online, the packs show the store's formatted prices with a non-breaking space.
- The purchase event carries the real amount.